The tests for filename parsing are wordy and uneven. Each case checks the disc number, artist, title and file length with a separate assertion. Some cases skip fields altogether: the no-disc-number case never checks file length, and the "Mc" capitalisation case checks only artist and title. Because of this, a change to one field can go unnoticed in those cases. I'd like every parsing case to check all four fields the same way, in one compact assertion per case. A failure should still show clearly which field came out wrong.

Today each test in FilenameExtractTests builds a FilenameExtract through the Extract helper and then asserts DiscNo, Artist, Title and FileLength one at a time. Coverage is patchy. The with-disc case checks all four. The without-disc case leaves out FileLength. CapitalisesTheLetterAfterMc checks only Artist and Title. The short-prefix case checks all four, expecting empty strings and 0. So whether a field is covered depends on which test it sits in.

I'll add a small private shared helper that joins DiscNo, Artist, Title and FileLength with a bar. Each case then compares one expected string such as "ABC123|The Band|A Song|5". With one assertion, every test pins all four fields without extra noise. xUnit's string diff also points at the field that differs.

I'm keeping the fields in a joined string rather than a tuple or a custom comparer. The string is readable inline, and empty fields show up plainly, as in "|||0" for the cleared case. The bar is a safe separator here because none of the expected values contain one. Filename I leave as its own assertion, since it is not a parsed field and the tests want to confirm it survives unchanged even when parsing clears everything. The length of 5 in the cases that previously ignored it should match what the with-disc case already expects, because every file comes from the same setup. It's probably worth a quick look at Extract's file-writing code to confirm that. The without-disc and Mc cases can call Extract inline, because nothing else reads their parsed object.